When the service receives a "TestSoft" request whose command cannot be built, such as "TestSoft T0", or a short stray request such as "Q", it stops polling the UPS, so status updates stop. Polling should go on after either request.

In t1_Tick the timer is switched off at the start and only switched back on at the very end. If anything in between throws, the timer stays off for good. A "TestSoft T0" request gives the command text "T0", which MakeSendByte probably cannot turn into a frame. Getsb is only cleared after MakeSendByte and SetCommand, so the failure leaves the request in place, and the timer is never turned back on. A request of eight characters or fewer is never consumed. The existing comment says it stays in Getsb and nothing is sent that tick, so every later tick skips the Q1 poll.

I want the tick body wrapped in a try/finally that re-enables t1, so a thrown tick cannot end polling. I also want Getsb cleared before the command is built, so a bad command is not retried on every tick, and cleared for any pending request whatever its length.

The test belongs in the existing scenario, right after the TestSoft loop. It sends "TestSoft T0", waits, changes the simulated load to 70, and expects a Q1Data reply carrying 070. It then does the same with "Q" and load 60, expecting 060. This pins down that each bad request is dropped and that the next poll still reports fresh data.